The two mouse-timing fields in the locomotion control script are named timeOld and timeOld2. These names say nothing about what each one holds. One records when the mouse-drag delay restarts. The other records when horizontal mouse steering last stepped. The comment on the second one also misstates what it tracks. Anyone tuning mouseMoveDelay or mouseSteerStep has to trace the code to tell the two apart. The fields should have descriptive names and accurate comments, and the behaviour should not change at all.

While Mouse0 or Mouse2 is held, the update code compares Time.time against timeOld to wait out mouseMoveDelay before the mouse drives movement. Once that wait has passed, it compares Time.time against timeOld2 so that hM only gets nudged, or decays by dividing by 1.1, once per mouseSteerStep. timeOld is reset to Time.time in two places: every frame in the else branch when neither button is held, and on GetKeyUp. timeOld2 is reset whenever a steering step runs. The comment on timeOld2 says "time when inputtedValue changed". No such value appears in the lines in question; what the field actually marks is the last hM step. That mismatch, plus the numbered names, is the whole problem.

I will rename timeOld to mouseDownTime, since it effectively holds the moment the press began, or the last moment the button was up. I will rename timeOld2 to mouseSteerTime and correct its comment to say it is the time hM last stepped. I'm keeping the existing comment on the first field because it still explains why the delay exists. I considered merging the two timers or moving them into a helper, but they gate different things at different rates, so keeping two plainly named fields is the honest fix.

Both fields are private and only used in this method, so renaming them in every comparison and assignment should be enough. It is still worth a project search to confirm nothing else refers to them. No other code file changes alongside this. Behaviour must stay identical: the same comparisons, the same reset points, and the same thresholds. A quick play-mode check should confirm that the first drag still waits mouseMoveDelay, that steering still steps at mouseSteerStep, and that releasing the button restarts the delay.